In the humidity-transfer branch of the counterflow calculation, the local variable holding the outside-air density is misspelled as "dichteAuenluft". It should read as outside air so the code is easier to read and search, with no change in behaviour.

Inside the `mitFeuchteÜbertragung` branch, the code computes the exhaust-air density as `dichteAbluft` and the outside-air density from `t21`, `höheÜberMeer` and `absoluteFeuchte21`. It then passes both into `BerechneTheoretischeRückfeuchtzahl`. The second name, `dichteAuenluft`, is a garbled form of "Außenluft". It reads badly next to `dichteAbluft` and makes searching for outside-air quantities harder.

I am renaming it to `dichteAussenluft`. I am using the ASCII "ss" instead of "ß" even though the file already uses umlauts in identifiers like `höheÜberMeer`, because it matches the usual ASCII spelling. The variable is local, so only its declaration and its single use as the argument to `BerechneTheoretischeRückfeuchtzahl` need to change. The argument order and the values stay the same. No test is needed beyond confirming that the build succeeds and that the existing humidity-transfer results are unchanged. The identical branches in `feuchteDelta` look odd, but they are outside the scope of this rename.